A shell that has no target kart can currently reach a fork in the course, where two waypoints share the next order. When that happens, the shell's waypoint logic fails because it tries to read the target's branch. An untargeted shell should still pick one of the branches and carry on along the course without error.

In the shell's waypoint advance, when more than one waypoint matches the next step, the shell enters the fork logic. If currentWaypointPath is 0 there, the code unconditionally reads target.GetComponent<kartController>().currentWaypointPath to follow the target's branch. A shell without a target, such as one just held by the player, hits a null target at that point. The comment even admits that this step needs a target. Separately, the heading update adds the blue-shell height offset to nextWaypoint.transform.position without checking that nextWaypoint is set, even though the plain branch just above it does check. I'll guard both.

The smallest fix is to look at the target's branch only when target is non-null. If no target exists, currentWaypointPath stays 0, and the existing fallback below picks a branch by itself. I'd rather reuse that path than invent a new rule for choosing.

The test builds a fork by cloning "Waypoint 8" and giving the two copies trackIDs 1 and 2. It then holds a shell, asserts its target is null, and moves the kart onto "Waypoint 7". Finally it asserts that nextWaypoint becomes one of the two branches.